Several ad-availability checks on the Android side, such as whether the AdMob or AdGeneration delay pop-up or Maio can be shown, store their result in a throwaway local before returning it. This adds noise to the code. The wanted outcome is leaner methods that still return exactly the same answers.

Today CanShowAdmobDelayPopUp, CanShowAdGenerationDelayPopUp and CanShowMaio each get the plugin instance, call "getInstance", call the matching boolean method on the result, and assign it to a local named can that is returned on the next line. The local adds nothing: no logging, no fallback, no extra branch. I plan to return the call expression directly. The Java method names, the static "getInstance" lookup and the return types all stay the same, so callers and the Java side see no change. Any exception raised through the Java bridge still propagates as it does now.

The same pattern shows up in the companion class, where the two delay pop-up checks wrap CanShowAdmobDelayRectangle_ and CanShowAdGenerationDelayRectangle_. I'll tidy those in the same way so the two stay consistent. No new tests are needed beyond confirming that the existing boolean results are unchanged.